When more than one Spot view is open and one of them closes, the shared current equipment and selected Spot task are wiped for every view that is still open. Closing one view should leave that shared selection alone. It should reset only after the last view has closed.

Today every disposal of the view nulls the statics _curEquipment and _selectedSpotTask unconditionally. The per-instance references _spotSystem and _tpsRm are cleared in the same block. Because the two statics are shared across instances, a second open view loses its equipment and selected task the moment any sibling is disposed. Only the next constructor restores _curEquipment from the remembered index, and the surviving view never gets that call. The companion dialog has the same flaw with its own static _selectedSpotTask, so it needs the same treatment.

I'll keep a static count of live instances. The constructor increments it after Subscribe, and the disposing branch decrements it. The shared statics are cleared only when the count reaches zero. _spotSystem and _tpsRm are still cleared on every dispose.

Edge cases: if the constructor throws before the increment, the count stays balanced. The decrement only runs inside the disposing path, and that path is probably guarded against double disposal, but this still needs checking, because a second decrement would push the count negative and the statics would then never clear. Access looks UI-thread only. A test should open two views, close one, and confirm the selection survives, then close the second and confirm it resets.